The static ZClass.Playerturn is named and commented as "whos turn is it", but it actually remembers who opened the current round. It sits right beside playTurn, which really is whose turn it is. The field should say what it holds so readers stop confusing the two.

Each table controller has a GetFirstPlayer method: ElTablosu, ElTablosuGom, ElTablosuAuction and ElTablosuTeam. Each one reads and writes ZClass.Playerturn. When the value is 0, meaning no earlier round, it picks a random opener and stores it. Otherwise it moves one seat on: it wraps past 4 in the four-seat tables and past 3 in the Gom table. Then it copies the result into playTurn. TouchScript sets the field to 0 when a new game starts. So the value is the round's opener, not the current turn. Next to playTurn, the old name and its comment mislead anyone who reads it.

I will rename the field to firstPlayer and rewrite its comment to say it is the round's opener and is 0 before the first round. That is clearer than adding notes at every use. The rename has to reach every reference: all four GetFirstPlayer bodies, the doc comments in ElTablosuAuction and ElTablosuTeam, and the reset in TouchScript. Any other place that reads it probably needs a search too. Behaviour does not change. A test could check that the first call gives a value in range, and that later calls rotate and wrap.